In the main menu ship window, the unlock ratio label gets stuck as you swipe between ships. Once a ship with no power hides the label, it stays hidden for every later ship. A ship whose power is already unlocked can also leave its highlight colour on the plain "n/m" ratio of the next ship. Each ship should show its own correct label.

Right now, when getGUIPowerUp gives an empty face name, MyWindow sets face.spriteName to empty and turns off unlock_ratio's GameObject. Nothing ever turns it back on, so the label stays hidden for every later ship. The branch that writes the victories-minus-losses ratio also only sets the text. The unlocked case probably sets a special colour, such as the yellow "POWER UNLOCKED" the menu test expects. That colour then carries over to the next ship's ratio. Both bugs come from shared label state that one ship changes and no other ship resets.

I'll set the label's active state from face1 on every refresh, so it is on for any ship with a power. I'll keep the label's colour in a field during the initialisation where fadingIn and the other flags are reset. The ratio branch will restore that colour. Capturing the colour at start-up, and not hard-coding it, keeps whatever the scene designer chose. This relies on that initialisation running before any unlocked ship recolours the label. A test should swipe from an unlocked ship, to one with no power, to one with a plain ratio. It should check that the label comes back active and in its original colour.